Scatter layer settings name the layer type as SurfaceMesher.BLayer, while the new bar and bubble settings and the other chart settings should all refer to it the same way. Overrides must keep lining up so scatter settings still save and load.

ScatterSetting overrides WritePropertyToLayer and FillPropertyFromLayer with the parameter typed as SurfaceMesher.BLayer. RadarSetting and PolarSetting do the same. The new bar and bubble settings take a plain BLayer, and the bubble class inherits from ScatterSetting. I want the scatter overrides to use that same plain name, so the bubble overrides sit on top of them with nothing that looks like a mismatch. The likely reason the plain name works is that BLayer is imported or no longer reached through SurfaceMesher, but I still need to confirm that, and check how the base LayerSetting declares the parameter.

I am changing only the type name. The bodies stay the same: the base call, the propList reads and writes, and the early Return False in Fill. I apply the same edit to Radar and Polar rather than qualifying the new classes, because a single unqualified form reads consistently. One risk to check is whether the bare name BLayer could resolve to a different type through some import. A test should build the project, then write a ScatterSetting and a BubbleSetting to a layer and fill them back, confirming the values survive the round trip.